Game panels record what kind of game they hold as a bare integer. 0 means an ordinary ROM, 1 a Wii U title, 2 a PS1 disc and 3 a PS3 game. The meaning of each number lives only in comments and in the reader's memory. It is easy to compare against the wrong number when launching a game or building its display name. Anything that prints the panel's game kind shows a meaningless digit. I want the game kind to be self-describing wherever it is stored, compared or printed, with no change to which emulator or naming path each game uses.

Today HomeForm's scanning loop walks fileTypesToGrab. For each extension it sets a local int typeOfGame: 1 for ".rpx" and ".wud", 2 for ".bin", 3 for ".BIN", and 0 otherwise. That value is copied onto each gamePanel. Later code branches on it with magic numbers. The launch code checks 1 for the cemu-style arguments and 2 for the PS1 arguments. The icon setup and the extension-toggle code check 3 to use getPS3GameName with ps3Loc. Oddly, HomeForm already declares a private enum GameType with basic, WiiU, PS1 and PS3, but nothing uses it. The integers are its ordinals by hand.

The fix is to make that enum the real type. I change the local in the scanning loop to GameType, initialized to GameType.basic. Each integer assignment and comparison becomes the matching member: WiiU for 1, PS1 for 2, PS3 for 3. The gamePanel field has to change too. Otherwise the assignment from HomeForm would need a cast, and the comparisons in the launch and rename code would be comparing an enum to an int. gamePanel is a separate public class, so it cannot name a private nested type. That forces the enum to become public, referenced from gamePanel as HomeForm.GameType. I considered moving the enum out to namespace level instead. Keeping it nested is the smaller move, since HomeForm already owns the definition and the member names stay the same.

The member order matches the old numbers, so any leftover cast or persisted value would still line up. Still, I want to search the project for other readers of typeOfGame, such as settings, sorting or serialization, that might still expect an int. The PS3 branches in the toggle code run identically whether displayGameExtensions is true or false. I leave that logic alone and only swap the comparison. The ".bin" versus ".BIN" distinction that separates PS1 from PS3 is untouched, and so is the comment noting that PS3 games sit two folders deeper.

One visible effect is that converting typeOfGame to a string now yields the member name instead of a digit. The existing test concatenates gameFileName, typeOfGame and displayText.Text, and expects strings like "Crash.bin 2 Crash.bin". Those expectations must become "Crash.bin PS1 Crash.bin", "EBOOT.BIN PS3 Demons Souls", "U-King.rpx WiiU U-King.rpx" and "Zelda.nes basic Zelda.nes".

That updated test is what should pin the behaviour down. Each extension still maps to the same kind: rpx to WiiU, bin to PS1, BIN to PS3, and nes falls through to basic. The PS3 panel still gets its friendly name from getPS3GameName, not from the file name. A further check worth having is that a ".wud" file is also classified as WiiU, since it shares the cemu launch path but is not in the current expectations.